When a store purchase completes, the gems arrive, but the player is told nothing. The game should show a notice window with "Purchase complete" so the purchase is confirmed. Today the shop's purchased-notice text has no localized string to display.

GameData already wires localized strings into managers by field name, for example NoticeTextManager's "noNetworkString" set to "UI/NoNetwork". ShoppingManager has a "purchasedNoticeText" field that is never set, so after a purchase there is probably no text to show, or it is empty. I set it the same way, through Wiring.Set, to a new I2.Loc.LocalizedString for "UI/Purchased". I don't hard-code a plain string because the rest of the UI goes through localization keys. I still need to check that the localization source actually has a "UI/Purchased" term with the text "Purchase complete".

The text alone is not enough. The store's part of the World scene and the kitchens also needs a notice window, a NoticeWindow opened by "OpenNoticeWindowEvent" with an Ok close button, or the notice has nowhere to appear. The shop test should pin this down. After the store gives its 50 gems and records the received purchase, it should read NoticeWindow's "noticeText" and expect "Purchase complete".